Loading or saving a port's pre-shared keys through the PortPSK table in the port bundle fails. The typed table uses a PSKType column that does not match the database, which calls it Type. Port PSK data needs to read and write correctly again.

PortPSKDataTable declares its key as "PortID,PSKType" and its schema as "PortID:int! PSKType:short! PSK:bytes". PortPSKRow exposes a PSKType property that reads and writes the "PSKType" column. The fill query elsewhere filters on [PSKType] as well. The key-type column in the database is probably named Type, so these fills and updates fail or find nothing. The user-level PSK table has the same mismatch. I want one consistent fix: rename the column to Type in the schema string, the primary key list, the AddPortPSKRow parameter and the row property.

I could instead map the column with an ExtendedProperties override, as some tables already do for table names. But that is a table-level setting, and the name on the typed row would still disagree with the database. Renaming PSKType to Type breaks callers that use row.PSKType, so they need a search and update. The PSKType enum is a separate type and stays. A test should fill PortPSK by PortID and type, then round-trip a row through UpdateDataSetWithPSK.